The barcode scanner view's result-handler contract is not pinned down by any test. When the app's handler answers true, the view should stop scanning, so the handler runs once and no later frame reaches it. When no handler is passed at all, scanning should simply keep going and frames should keep reaching the detector rather than stalling. Apps depend on both behaviours: one to end a scan session cleanly, the other for views that only preview or count. A regression in either one would go unnoticed today.

The view tests build a barcode detector through a small `Detector` helper. It creates an `IxroDexModule`, asks it for a SAP manager on the stub host's application, and hands that manager to `LorvovoBarcodeDetector`. Nothing in that path lets a test observe how many frames the detector actually processes. The existing camera test only watches the view-level `OnLicenseError` callback and whether the camera opened. It says nothing about whether scanning continues or stops depending on the result handler passed to `InitDetectionBehavior`.

I need a per-frame signal that does not depend on real barcodes being in view. In the test host, every frame the detector handles leads the SAP manager to report a licence status error through its error handler. So I'll let the helper take an optional counter object implementing `IIxroDexLicenseErrorHandler`. The helper keeps the manager in a local, calls `SetLicenseErrorHandler` with the counter (null by default), and then builds the detector as before. The counter extends `Java.Lang.Object` so it can cross into Java. It increments with `Interlocked` because the callbacks probably arrive on a camera or worker thread, and the test reads the count with `Volatile.Read`. I still need to confirm that passing null to `SetLicenseErrorHandler` is accepted, so that existing callers of `Detector()` behave unchanged.

The test sets up two views side by side. The first gets a handler that increments a counter and returns true. The second gets no handler, and its detector carries the frame counter. The test polls until at least 3 frames have been counted or 5 seconds pass, then asserts two things. The handler-less view saw at least 3 frames, meaning scanning kept going. The stopping view's handler ran exactly once, meaning answering true ended scanning.

One edge case: the single-call assertion is only meaningful if the stopping view actually delivers a result to its handler. I'll check that the detection behaviour invokes the handler even without a real barcode, probably on the licence-failure path. If it does not, the count would be 0 and the test would fail loudly, which is acceptable. The view code behind `InitDetectionBehavior` may also need adjusting so that a null handler keeps scanning and a true answer stops it.